In the chat group class, the Save method's boolean parameter is called `flag`, and the parameter array for the existence check is called `param1`. Neither name says what it is for. Rename them so the method reads clearly, with no change in behaviour.

Save builds a five-entry `param` array for the write. It then runs "select count(1) from chatgroup where GroupId=@GroupId" using a second one-entry array, `param1`, that binds only GroupId. If the count is greater than zero it issues the update, and otherwise presumably the insert. The name `param1` hides that this array exists only for the count query. `flag` says nothing about what callers are choosing. Given the method's update-or-insert shape, `upsert` describes the parameter's intent, and `countParam` matches the query it feeds. I am not adding logic for the parameter here. How it is used further down still needs a check, so the new name does not promise more than the body does.

This is a rename only. The SQL, the bindings and the branch stay as they are. Named-argument callers using `flag:` elsewhere in the project would break, so I need to search for those. Existing save tests should pass unchanged, for both an existing GroupId (update) and a new one (insert).